Several camera image effects go wrong in ways that make a selfie look broken. With two cameras using the distort effect, only one of them actually gets the distortion points, and destroying one camera should not disturb the other's. The face-blur mask is drawn with the previous frame's face position, so the mask trails the face. The beauty filter and the colour-curves effect fail when their shader is missing or unsupported; they should pass the frame through unchanged. I want each of these fixed and covered by tests so they don't come back.

I start with the distort effect. Its value caches (float, vector and texture per point and field), its init flag and its count of points written are all static. Each float and vector cache starts as NaN, and a write reaches the material only when the new value differs from the cached one. With two cameras, the first one fills the shared cache. The second camera's identical values then compare equal and are skipped, so its own material never gets them. I am moving the caches, the init flag and the points-set count onto the instance so each material tracks its own state. The shader property ids in s_FieldIds can stay static, because they do not depend on any material. Once the init method touches instance fields it can no longer be static, and the same goes for the fieldIds property.

The test creates two distort cameras and one control point, then runs a frame. It asserts that exactly two distinct materials were blitted and that both have _NumDistortPoints of 1 and _DrStrength0 of 0.5. Then it destroys the first camera's object and runs another frame. The one remaining material must still report one point and a non-zero _DrRadius0. With shared state, teardown of one camera could probably reset or corrupt what the survivor relies on. Per-instance caches remove that risk, and the test pins it down.

For the blur mask, the mask pass calls SetPass(0) before it sets _MVP. The bound pass therefore renders DrawMeshNow with last frame's matrix. The fix is simply to set the matrix first and bind the pass afterwards. The old test only read _MVP back from maskMaterial after the frame, and that passes even with the wrong order. The new test has to find the SetPass call and check that the material it bound carries this frame's mvp. It must also check that SetPass comes before the DrawMeshNow call in the recorded calls. How the fake Graphics records the material at SetPass time still needs a look, so that the check really reflects state at bind time.

For the beauty filter, OnRenderImage copies the frame only when the link exists and its mesh is null. A missing or unsupported effect or blur shader probably leaves material or blurMaterial null, and the render then goes on and fails. I am extending the copy condition to also cover a null material or blurMaterial. Operator precedence matters here: && binds tighter than ||, so the existing link-and-mesh test stays grouped and the two null checks are alternatives to it. A null link with a working shader still takes the normal path. The test keeps the mesh-less link case, then sets faceMeshLink and effectShader to null and expects a single blit with no material.

The colour-curves effect needs the same guarantee for builds that lack the shader. The test clears simpleColorCorrectionCurvesShader and points Application.dataPath at an empty temporary directory so the lookup by name finds nothing. It restores dataPath, then expects a plain copy blit with a null material. Elsewhere, the renderer texture component now keeps the instance created by Renderer.material and destroys it in OnDestroy. The smile test also reads unit 16 instead of 18. Those belong to other tests.